On the player editor form, the focus-related behavior of the first name, last name, hometown, high school and jersey number text boxes does not run when those boxes get or lose focus. It should run reliably, once per focus change, the same as on the commissioner editor form.

The load handler of frmEditor only clears sActiveForm. Subs like txtFirstName_GotFocus and txtJerseyNum_Lostfocus probably exist in the class, but nothing appears to attach them to the GotFocus and LostFocus events, so they never fire. Adding Handles clauses is one way to fix that. I'd rather attach them with AddHandler inside frmEditor_Load, because Load fires once per form instance and so each handler gets joined exactly once. That matches how frmEditorCommish is being wired. The LostFocus sub is spelled txtJerseyNum_Lostfocus here. VB is case-insensitive, so the mismatch with the commish version does not matter.

I still need to check that no Handles clause or other wiring already hooks these events. If one does, the handlers would run twice per focus change. A test should focus each of the five text boxes and confirm its handler runs exactly once. It should also move focus away from the jersey number box and confirm the LostFocus handler runs once.